Two helper methods in this class are harder to read than they need to be. The decrypt-and-verify method routes its result through a redundant temporary before returning it. The method that encrypts several guide numbers collects them in a list whose name says "old" when it actually holds the encrypted values. Tidy both up without changing behaviour.

In the method that checks a field for encryption, `Cripto.Cripto.VerificaCripto(campo, ref CriptoAtual)` currently returns into `CriptoAtual2`. Only after the "ERRO" check is that value copied into `retorno`, which is then returned. The extra variable adds nothing, so I can assign the call's result straight to `retorno`. If `CriptoAtual` comes back as "ERRO", the method still throws before returning, and the empty-string and early-return paths ahead of it are untouched, so callers see the same values and the same exception.

In the method that builds the semicolon-separated encrypted guide list, `arrNumGuiaOld` receives the output of `GeraCripto` for each piece from `ParseToArray(guias, ";")`, and it is then joined by `ParseToString`. The "Old" suffix wrongly suggests the original numbers, so I'll rename it to `arrNumGuiaCripto`. It is a local variable, so nothing outside the method is affected. No behaviour changes, so the existing tests should pass as they are. A quick check is still worth having: an encrypted field round-trips, a non-encrypted field still throws, and a multi-guide string still comes out joined with ";".